In the weapon shop, a weapon that has no higher grade cannot be shown as purchasable. Drawing its BUY cell fails because the code reads the next grade's stats even though that label is hidden. A weapon at the top of its line, such as the Mage's Crystal Wand, should be shown, buyable, and then display as maxed.

In the BUY branch of ShopWeaponItem, the code sets the attack and defense sliders and values from _item.gameData. It hides _attackValuePlus and _defenseValuePlus, but it still fills their text from _item.nextItem.gameData. For a top-grade weapon nextItem is probably null, so this throws before the price is shown, and the comment there already admits BUY needs a next item. The labels are inactive, so their text matters only if they are reused. The smallest fix is to guard each of the two assignments with a null check on _item.nextItem. I'll do that instead of building a separate code path or inventing a zero delta.

I still need to check that nothing further down BUY, and nothing in the buy-confirm flow, touches nextItem. The test should give a Mage enough gold, open the weapon section, and confirm the Crystal Wand cell shows "Purchase Cost". Then it should buy the wand and confirm the cell becomes MAXED with a _maxedText label.